In the fault report detail page, the handlers that let the user pick a location, an area and a department all call their fetched list `types`, the chosen entry `type`, and each item `device`. None of these are types or devices, so each handler reads like a leftover copy of a device-type picker. That makes it hard to follow which list is being searched and which id is being set. The names should say what each handler works with: locations, areas or departments. What the pickers do must not change.

All three handlers follow the same steps. Each one disables `myGrid` and awaits a list from `App.Locator.FaultReportDetailScreen`: `GetFaultLoactionsCommand()` for locations, `GetAreaList(locationId)` for areas, and `GetDepartmentsList()` for departments. It then enables the grid again. If the list is not null, it builds the display names, using `NAME` when `ClsCommon.Language` equals "en" and `NAME_ARABIC` otherwise. It shows them in `DisplayActionSheet`. If the returned text is not null or empty, it finds the entry whose name matches with `Where(...).ToList()[0]` and stores its id as a string in `locationId`, `areaId` or `departmentId`. The area and department handlers also set their value label's text and turn it black.

The problem is only the naming. All three handlers use `types` for the list, `device` as the lambda parameter, and `type` for the match. Because the three blocks are nearly identical, these names hide the one thing that differs between them: what kind of item they hold. Someone reading the department handler has to look down to `DEPARTMENT_ID` to see what `type` really is. I will rename the lists to `locations`, `areas` and `departments`, the lambda parameters to `location`, `area` and `department`, and the matches to `selectedLocation`, `selectedArea` and `selectedDepartment`. I use the `selected` prefix because the plain singular is already the lambda parameter name inside the same method. It also says what the value is: the entry the user picked. The `i` in the `Where` lambdas is short and clear enough, so I leave it.

The code suggests two bigger changes. One is to merge the three handlers into one generic picker. The other is to replace `Where(...).ToList()[0]` with `First` or `FirstOrDefault`. I am not making either one now. The item types expose different id properties, so a shared helper would need selector delegates, and that is a real refactor with its own review. Changing the lookup would change behaviour on an empty match, because `[0]` on an empty list throws. A rename should be a change that can be checked by reading it. The misspelled `GetFaultLoactionsCommand` also stays as it is. It belongs to the view model, and renaming it would touch another class.

I need to keep the edge cases the same. With duplicate display names, the first entry still wins. A cancelled sheet still leaves the earlier id and label in place. The area handler still passes `locationId` even when it is still null, as its comment says. The grid is still enabled again before the sheet opens. None of these depend on local variable names, so keeping every expression the same except for its identifiers preserves all of them.

Nothing outside these methods refers to the renamed locals, so no other code in this file needs to change. The fields `locationId`, `areaId` and `departmentId` keep their names, because other code probably reads them when the report is submitted. I should still search the file to confirm that no stray `types` or `type` is left in these handlers after the edit, since a partly renamed block would not compile.

A test should check that behaviour is unchanged. Picking a location, area or department in English should set the matching id and label. The same should work with the Arabic language setting through `NAME_ARABIC`. Cancelling the sheet should leave the previous id untouched. With two entries that share a name, picking that name should still return the first entry's id. A build plus a quick manual run through the three pickers is probably enough to confirm this.